Several local variables in the renderer control have names that mislead readers. In the design-mode background drawing, a gradient brush is called a solid colour brush, the font size is called "fullcoeff", and a luminance averaged over both gradient colours is called "luminanceTop". The custom tool database loader names its deserializer "serialiser". A loop variable shadows the ncTool type name. Two move lookups use "G1" and "xx", as if they were a G1 move. I want clear, accurate names so the code is easier to maintain. Behaviour must not change.

This is a pure readability pass. Every identifier I touch is a method-local variable or a lambda parameter, so nothing public changes and no other file needs editing. I still want each new name to say what the value is, because misleading names are the real problem here.

In the design-mode branch of the render method, the brush is built with new LinearGradientBrush(BackGroundColorTop, BackGroundColorBot, 90.0) but is named solidColorBrush. That is plainly wrong, so it becomes gradientBrush. The value fullcoeff is Math.Min(RenderSize.Width, RenderSize.Height) / 10, and its only use is the emSize argument of FormattedText, so textSize describes it. luminanceTop is the worst case. It starts from the bottom colour, adds the top colour, then is multiplied by 0.5, so it is the mean of the two. Calling it luminance removes the false hint. The threshold test against 0.5 and the choice between black and white stay the same. So do the 0.2126, 0.7152 and 0.0722 weights and the centring arithmetic for x and y.

In the tool database loader, the XmlSerializer variable is only used to call Deserialize, so I rename it deserialiser and keep the British spelling already used there. The XmlReaderSettings, with DtdProcessing.Ignore and a null XmlResolver, and the surrounding try/catch stay exactly as they are. I am only renaming the variable.

In GetToolCalls the loop variable is declared as ncTool ncTool. C# accepts this, but it shadows the type name inside the loop body and is confusing to read. tool is the obvious choice, and the loop still adds tool.Nb to the list.

Two nearly identical blocks look up a move by line number with Job.MoveList.Find(xx => xx.Line == line) and store the result in G1. In this G-code context that name suggests a linear feed move, but the lookup matches any move on that line. I rename the result lineMove and the lambda parameter m, in both places. I considered pulling the duplicated lookup into a helper. I decided against it: that would change the structure rather than just the names, and any such refactor belongs in its own change. The null check before assigning v.MoveGuid stays as it is.

Edge cases are minimal. I need to confirm that no new name collides with a field, property or other local in the same scope. I should look at whether the class already has a member called luminance, textSize, tool or lineMove. A local would shadow such a member silently and still compile. The lambda parameter m must not clash with any local m in the enclosing methods either. Because the lambda only reads its own parameter and the captured line, a rename cannot change what it captures.

For verification, a clean build confirms there are no collisions among locals. Behaviour tests should pin down what is at risk. The design-time placeholder should still pick black text over light backgrounds and white over dark ones. Loading a known custom tool file should give the same ToolDb. GetToolCalls should return the tool numbers in Job.ToolList order. Selecting a line should still resolve to the MoveGuid of the first move on that line, and leave it unset when no move matches.